Several checks in the start script are written as negated comparisons: the store-page tap zone on both screens, the speed cap, and the high-score update. The comments beside them describe each rule plainly ("top third", "capped at 60", "a tie leaves it unchanged"), but the code reads backwards and is easy to misread. The conditions should read the same way the comments do, and gameplay must stay exactly the same.

Today each rule is written as the negation of its opposite. A tap opens a store page when `!(touch.position.y <= Screen.height * 2 / 3)`. Speed goes up when `this.n > this.c && !(speed >= 60)`. The stored best is replaced when `!(PlayerPrefs.GetInt("Ghs", 0) >= this.hs)`. These all work, but a reader has to flip each one in their head to check it against its comment. That is where mistakes at the boundary slip in, for example whether a tap exactly on the limit opens the store or whether a tied score gets saved. So I am rewriting each one as the direct comparison: `y > limit`, `speed < 60` and `stored < this.hs`. I am not touching the integer expression `Screen.height * 2 / 3` or the increment logic, so the comments stay accurate as written.

Equivalence holds as long as none of the compared values is NaN. Touch coordinates and the score are ordinary numbers, and `GetInt` returns an int, so flipping the operator should not change behaviour. The cases worth pinning in a test are the boundaries. A tap at exactly the limit (1280 on a 1920-pixel screen) should still start the run and not open a store page. A score equal to the stored best should leave `Ghs` and `nhs` alone. Speed already at 60 should not go up even when `n` exceeds `c`. Both touch handlers need the same rewrite so the two screens stay in step.